In the signup coroutine, the local flag that holds the result of the username uniqueness check is named `setupSucces`. The name is misspelled and says the wrong thing: the flag records only whether the entered name is unique, not whether setup succeeded. That makes the flow harder to read and maintain. The variable should be renamed to say what it holds.

The coroutine declares a bool set to false. It then yields on `FirebaseManager.CheckUsernameIsUnique` with `m_PlayerNameInputField.text`, and the callback writes `isValid` into that bool. If the bool is true, it goes on to `FinishSignup`. The comment above it already says the value is written by the callback. But the name `setupSucces` implies that the whole signup worked, and a reader could assume the Firebase save already happened before the branch. That is misleading, because `FinishSignup`, which saves the data, only runs inside the branch.

I'll rename the flag to `usernameIsUnique` to match the callback's meaning. I'll keep the callback parameter `isValid` untouched to keep the change small. The variable is local, so only its declaration, the assignment in the lambda, and the `if` condition need updating. Nothing outside the method is affected. Behaviour is identical, so no new test is needed. An existing signup test, if there is one, should still pass, with a duplicate name skipping `FinishSignup`.